The "queueing timer job" log messages in this file (deploying the site solution, adding and removing virtual directories) are written at the debug level. So normal logging hides them, and admins can't see which deploy or virtual-directory job was queued. These should appear at the same informational level as the other solution deploy/remove messages.

In this file, PublishServer, AddVirtualDirectories and RemoveVirtualDirectories each call ReplicatorException.LogException with the ERR_QUEUEINGTIMERJOB text, the job or solution name, the web application name or id, and ReplicatorException.Level.Debug. That level is probably filtered out of normal operational logs, so these lifecycle events go missing from them. Across the codebase ReplicatorException calls use a mix of levels: Debug, Debugging, Info, Nominal, ReplicatorLevel. The fix is to settle on Level.Information everywhere, not to adjust the log filter or add per-call switches.

For these three calls I only change the level argument. The source name, message arguments and trailing true flag stay as they are. The same substitution has to go through the deploy and remove solution code and the other ThrowException and constructor sites. I still need to confirm that Level.Information exists in the enum and that the older member names are retired or unused. A test should check that these three messages are written at the Information level.